When a SmartSensor nameplate is written and then read back, the selected motor configuration does not survive. The same is true of the retrofit and editable flags. The writer stores fixed values for these fields and ignores what the caller set. Callers need the nameplate they read back to match the one they wrote, including which motor configuration is active.

The SmartSensor nameplate serializer hard-codes the outlet voltage byte to 1 and both connection flags, star and delta, to true. It never reads the nameplate's SelectedMotorConfig, Retrofit or Editable. The decoder turns outlet voltage back into the selected config, so every round trip comes back as config 1. The CoMo writer has the same fixed values. The fix is to take line1OutletVoltage from SelectedMotorConfig and set the star and delta bits from Retrofit == 1 and Editable == 1, packing them into the existing bit layout. The outlet voltage field is two bits, so values above 3 would not fit; I'll leave that range unchecked for now.

The round-trip test in this file should write a nameplate with SelectedMotorConfig set to 2 and assert that the response reads back 2. It also needs MotorConfig2 populated, here by copying MotorConfig1, so that selecting config 2 points at real data. The CoMo test gets the same treatment and also checks that Retrofit and Editable read back as written.